When an outbound stock ticket is saved, its total quantity field records how many valid rows the grid has, not the sum of the quantities entered. A ticket with multi-unit lines gets a wrong total. The saved total should equal the quantity sum shown on the form.

Right now, while building _oPiaoOut for saving, ft总数量 is set to count, the number of valid rows. The comment next to it even states that it is not the sum of the fShuLiang values. This only gives the correct total when every line has a quantity of one. The form displays the column sum, so the stored ticket disagrees with what the operator sees. The fix is to set ft总数量 from getColumnSum over dgv_Main's "fShuLiang" column, converted to decimal. That reuses the same summing the form probably uses for its display, so I don't write a second accumulation loop. I'll rewrite the comment to match.

I still need to check how getColumnSum treats rows that the count loop skips as invalid, such as blank or new rows. If it includes them, the total could pick up stray values. A test should save a ticket with several lines whose quantities differ from one and check that ft总数量 equals their sum rather than the line count.